The beat-type names are inconsistent: "Whole" lacks the "Beat" suffix, and dotted variants put "Dotted" first (DottedHalfBeat) while plain ones do not. I want consistent names, with each dotted variant next to its base type, ordered from sixteenth up to whole. The decimal table must stay correctly aligned with that ordering.

BeatDecimalValues.Values is a table read by position: index 0 is None, and each later slot pairs a base duration with its dotted form, divided by DottedBeatModifier. Its comments label the slots Whole, DottedHalfBeat, HalfBeat and so on, mirroring the beat enum's current order and names. The enum is being renamed to the NoteDottedBeat pattern and reordered from SixteenthBeat to WholeBeat. Because the table is indexed by enum value, it must follow that order. The numbers stay the same in each slot; only the label on each slot changes. So 240f / 60f now sits under SixteenthBeat and 240f / 960f under WholeBeat.

The risk is silent misalignment. I need to check every consumer of Values and any other table that relies on the enum's integer values, such as serialized data, switch statements or UI lists. I also need to confirm that each consumer reads these numbers the way the new labels assume. A test should check, for each enum member, that the value it looks up equals the expected expression for that named beat. It should also check that each dotted entry equals its base entry divided by DottedBeatModifier.